The tests for the GkTem journal entry form overlap. One test types a single line (accounts 9201 and 9202, amount 75) and checks only the saved amount. A second test sets up its own year and date, types two lines, moves onto the empty new row, prints and saves. The second test is mostly duplicate setup. The single-line test should also cover the empty new row: that row must be neither printed nor saved, and only the one typed line must reach GK. The separate test should go.

Right now the single-line test fills one row of the GkTem grid with 9201, 9202, "Test" and 75. It calls bSpremi_Click and asserts only the summed amount for SIFRA 'TM' with those two accounts. The separate test switches to year 2040 and 12 December 2040, types two rows, and puts the grid's current cell on NewRowIndex. It closes the PrintPreviewDialog when pressing bIspis, asserts that the Gk DataView has 2 rows, saves, then checks that GK has 2 rows and totals 57.25. The behaviour it protects, that a new-row line the user tabs onto does not count as data, does not need two typed lines or its own year.

I want to fold that scenario into the single-line test and delete the second one. After the one line is typed, I move CurrentCell onto the new row, print with the preview auto-closed, and assert the Gk DataView count is 1. Then I save. Afterwards I assert that exactly one GK row exists for User.Datum and keep the existing 75.0 amount check. The count assertion is the stronger one. An amount-only check would still pass if an empty extra row got saved with a zero amount.

I keep a short comment on the step that moves to the new row, because from the code alone it is not obvious why the cursor is parked there. Nothing outside this test file needs to change. The test should pin down three things: the DataView count after printing, the GK row count after saving, and the saved amount.